Clan member rows in the member list are reused, and every refresh attaches another status-change handler to the player wrapper without ever removing the old one. Handlers pile up on the same wrapper, and a recycled row still reacts to the previous member's status. Each row should track only its current member.

Right now RefreshField resets the row's icons, fills in the fields for the current data, and then does `ClanPlayerProfileWrapperData.OnStatusChanged += toggleOnlineStatus`. Nothing ever undoes that. When the same wrapper is refreshed again, the same handler gets added a second time. When the row is recycled for a different member, the old wrapper keeps a reference to this row. Status changes on that old member then flip the online icons on a row that now shows someone else.

I'll keep an unsubscribe action on the element. At the start of RefreshField, if one is set, I call it and clear it. After subscribing, I set it to a lambda that removes the handler. I capture the wrapper in a local, statusSource, so that removal targets the exact wrapper I subscribed to, even if ClanPlayerProfileWrapperData has been reassigned before the next refresh. That is why I'm not just doing `-=` on the current ClanPlayerProfileWrapperData at refresh time. The immediate toggleOnlineStatus call on the current state stays. Tests should check two things. After several refreshes with the same wrapper, one status change should invoke the handler once. After rebinding the row to another wrapper, changes on the first wrapper should no longer affect it. Removal on destroy or disable probably still needs a look, since only the next refresh cleans up.